The peak chart view for sample rows carries redundant casts that make the code harder to read. An interpolated string is cast to string. Application.Current is cast to DispatcherObject before its Dispatcher is reached. A method group is cast to Action. These casts are noise and suggest conversions that are not needed. Remove them without changing behaviour, so the view reads like normal hand-written C#.

The view has three kinds of unneeded casts. When labelling peak areas, the interpolated string of sample name, newline and "Peak k+1" is wrapped in (string), even though interpolation already produces a string. In HideChartToolTips, and in the tick path that processes the running peak chart, System.Windows.Application.Current is cast to DispatcherObject to get its Dispatcher. Application is itself a DispatcherObject, so the Dispatcher property is reachable directly. ProcessRunningPeakChart is also cast to Action before being passed to Dispatcher.Invoke.

I'll drop all of these. The only one that needs thought is the Action cast. Dispatcher.Invoke has overloads taking Action, Delegate and Func<T>. Passing a bare method group only resolves cleanly if ProcessRunningPeakChart returns void, because then only the Action overload fits. That is probably the case, but I'll confirm its signature, and the compiler will settle it. The anonymous delegate calls that hide the tooltips already compile without a cast, so only the receiver cast goes there. Nothing else in the file needs to change, and behaviour should stay exactly the same. A build plus a quick check that tooltips still hide, and that peak labels still read "name\nPeak n", is enough. A new test is not warranted.